The UML-to-C# generator no longer compiles against the current enum definitions. The UML visibility and parameter-direction enums, and the template tree's matching enums, now use lowercase member names that follow the UML and C# keywords instead of uppercase constants. The template tree also expresses an in-out parameter as a C# `ref` parameter. The conversion helpers and the places that skip return parameters still use the old names. They need to build again and keep producing the same access levels and parameter modifiers as before, including the existing protected/package pairing.

Today `UmlVisibilityKind2TT` switches over `Uml2.VisibilityKind` using PRIVATE, PROTECTED, PUBLIC and PACKAGE. It defaults to public, maps UML protected to internal and maps package to protected. The parameter-direction helper defaults to IN and maps IN, INOUT and OUT to same-named template members. The operation and method builders skip a parameter when its direction is RETURN. All of these names are uppercase, and the enums they refer to probably no longer declare them. The code now has to use the lowercase spellings, and where the spelling is a C# keyword it needs the verbatim `@` prefix: `@public`, `@private`, `@protected`, `@internal`, `@in`, `@out` and `@return`. `package` and `inout` are not keywords, so they stay bare.

I could convert by name, through `ToString` and `Enum.Parse`, so that a future spelling change would not break this code again. I'm not doing that, for two reasons. The mapping is deliberately not one-to-one: protected becomes internal and package becomes protected. And a name-based conversion would turn a compile error into a failure at run time. Keeping the explicit switch keeps the pairing visible and keeps the compiler checking every member.

The one change in meaning is the in-out case. The template side has no in-out member any more, and C#'s equivalent modifier is `ref`, so `inout` maps to `TT.ParameterDirectionKind.@ref`. The defaults stay the same: public for unlisted visibilities and `@in` for unlisted directions. The comment about the pairing stays. The return direction still falls through to `@in`, which only matters if a caller forgets to filter. That is why both parameter-building loops must compare against `@return`. Any other code that still names the old constants, such as templates or tests, needs a look too.

Tests should check each visibility mapping, especially protected to internal and package to protected, and the public default. They should check that in, out and inout produce `@in`, `@out` and `@ref`. They should also check that a return-direction parameter never shows up in a generated parameter list.